In the template XML loading code, one local variable named for the "mode" attribute is reused to read the "description", "isDirty" and "isOverwritable" attributes too. Anyone reading the loader is told each value is a mode when it is not, which makes the method harder to follow and review. The wanted outcome is a variable name that fits every attribute it holds, so the code says what it does. Parsing results, defaults and behaviour must stay exactly as they are.

The loader reads several attributes from the template element through one local XmlAttribute called xmlMode. It reads "mode" first and parses it with Enum.TryParse into a TplMode. Then it reuses the same variable for "description", falling back to String.Empty. Further down it reads "isDirty", which only counts when Commands.Count is above zero, and "isOverwritable", both parsed with bool.TryParse and set to false otherwise. The name fits only the first use, so every later check appears to be about the mode.

I will rename the variable to attr and keep the single reused local. Splitting it into one variable per attribute is another option, but it adds declarations and gains little when every attribute follows the same null-check, empty-check and parse pattern. A neutral name fixes the confusion without reshaping the method. I will leave the other locals alone, mode, XmlIsDirty and XmlIsOverwritable, including the odd capitalisation of the last two, so the change stays a rename and nothing more.

Nothing outside this method should depend on a local's name, but I will still check the code between the two blocks I edit for any other use of xmlMode, so that none survives and breaks the build. No behaviour changes, so existing tests that load templates should still pass. A useful round-trip test would load XML with and without each attribute and confirm Mode, Description, IsDirty and IsOverwritable, including IsDirty staying false when there are no commands.